Several customer-facing flows misbehave. Temporary registration miscounts SMS requests: a new entry starts already counted, and sends do not reliably refresh the count or timestamp. A commit can crash when no request entry exists, and it reports "Created" even when saving the customer fails. Password recovery checks the sign-up SMS template but then sends the recovery one. Sync applies access filtering by the wrong connection's version and source. Repeated partitions are not deduplicated across iterations. Missing group or title records cause crashes. Each case should behave correctly instead of failing or misreporting.

The registration path keeps a `RegisterRequest` per IP in `dic_RegRequests`. When none exists, the code creates one with `RequestCount = 1` and stores it before any SMS goes out. Further down, right before `SentMessage` is called, nothing touches the count or `LastRequest`. The counter therefore reflects "an entry was created" rather than "a code was sent". I'll start new entries at zero and, just before sending, set `LastRequest` to now and increment `RequestCount`. That puts the bookkeeping next to the action being counted, so a request that returns early, for example on cancellation, is not charged. I'd rather not keep the initial 1 and patch the increment elsewhere. That would double-count the first send.

In the commit handler, `request.RequestCount--` runs unconditionally. The entry can probably be absent there, for instance after expiry or when the commit arrives without a prior temp save, and then it throws a null reference. A null guard is enough. On the same path, the result of `Initializer.Dal.Cus.SaveAsync` is ignored, so the client always gets `CusTmpCmtRsp.Created`. I'll read the first result's `SaveResultStatus` with null-propagation, defaulting to false, and answer with `CusTmpCmtRsp.ServerFailed` and `e.Guid` when the save did not succeed. The exact shape of the save result type still needs a look to confirm `SaveResultStatus` is the right flag.

The recovery-password sender tests `depObj.SMSTemplate_Singup` for emptiness and then builds the message from `SMSTemplate_RecoveryPass`. A department with a sign-up template but no recovery template ends up calling `Replace` on null. A department with only a recovery template sends nothing. The check should test the same field that is used.

In the sync broadcast, the loop variable `cn` is the target connection, and `ApplyAccessAsync(SendLst, cn)` already uses it. The condition guarding that call, however, reads `connection.ClientVersion` and `connection.Source`, which belong to the sender. Clients older than version 10 would get unfiltered data whenever the sender is newer, and the reverse also happens. Switching the condition to `cn` makes the decision per recipient.

For partitions, `partitions.value` is filtered against `totalPartitions`, but `totalPartitions` never grows inside the block shown. The dedup is therefore a no-op across iterations, unless something else fills it, which I should check. After filtering, I'll append the remaining values when `partitions?.value` is non-null. The existing `Any()` check only guards the filter, so the append needs its own null check.

`CusGroup.GetAsync` and `CusTitle.GetAsync` can probably return null for a dangling guid, and dereferencing `ServerStatus` then throws. Adding `!= null` to the front of each condition skips the branch for missing records. I'm not reworking the surrounding flow.

Tests should cover these cases:
- A fresh IP ends at count 1 after one successful send, with `LastRequest` updated.
- A commit without a stored request does not throw.
- A failed save yields `ServerFailed`.
- Recovery uses the recovery template and skips when that template is empty.
- A new sender syncing to an old client triggers `ApplyAccessAsync`.
- Duplicate partitions across iterations appear once.
- Null group or title is tolerated.